Creating a cCANopen instance does not yet bring up a working CANopen node. The stack must start with the node-ID, baud rate, master/slave choice and identity given to the constructor, and a failed start should throw a cCANopenException. Events from the stack must reach the matching .NET objects: CAN driver state changes as error events, NMT commands on a slave, LSS confirmations on the LSS master, and heartbeat events on the consumer registered for that node. Several instances in one process, such as a master and a slave on the same bus, must work side by side.

Today the class declares m_htHeartbeatConsumer but never creates it, yet the existing code locks on it with Monitor.Enter and Monitor.Exit. Any path that locks it before something assigns it would fail on a null reference. I will create the table where it is declared. The stack also needs callbacks to deliver its events, and nothing in this class starts the stack or supplies them. Instance setup probably needs to call this start-up, which I still have to check.

For start-up, I fill a tCcmInitParam with m_bLocalNodeId, the baud index, the master flag as 0 or 1, and the identity values. If m_pIdentity is null, I use a default tIdentParam. The native side stores plain function pointers, so the delegates behind them must not be collected. I keep each delegate in a field and hold it with a normal GCHandle, allocating only when the handle is not already allocated, so a second start does not leak handles. The NMT callback always comes from GetNMT(). The NMTM callback is added only when the NMT object is a cNMTMaster, which uses the pointer getter added to the master class. The identity strings and m_InstanceHdl are pinned with fixed only for the CcmInitCANopen call. The stack copies the strings and writes the handle before it calls back, so pinning past the call is unnecessary. A null string gives a null pointer, which the native side probably treats as "no string". Any result other than kCopSuccessful is thrown as cCANopenException.

The target OS layer is shared by every instance in the process. One option would be to count instances and tear the layer down when the last one goes away. That risks a restart between tests, or between a master and a slave created one after the other. Instead I start the layer once, guarded by m_fOneInstanceInited, and make the per-instance shutdown a no-op that leaves the layer running for later instances. The driver parameter setup only stores the boxed tCdrvWinParam, or null for the low-level driver.

WinEventCallback switches on the event type. A driver state change raises both the normal error event and the LabVIEW variant with kCobCdrvStateSet, passing the driver status from the first parameter. An NMT command goes to NmtsEventCallback only when m_pNMT is a cNMTSlave, and its return value is passed back to the stack. An LSS confirmation goes to m_pLSSMaster, if there is one, with node-ID, result and value taken from the parameters. Unknown events fall through with success.

HbcEventCallback looks up the consumer for the node-ID under the table lock and releases the lock before doing anything else. If a consumer exists, it reads the node state through HbcGetNodeState on the instance's HBC handle and raises the heartbeat with the event and state. A heartbeat for a node with no registered consumer is ignored and still reported as successful. This keeps the stack from treating an unwatched node as an error.

Tests should run two nodes on the shared virtual bus, with parallel runs disabled because the bus is process-wide. They should check that connecting to the net raises each NMT state change on both master and slave. A second slave-side check should confirm that a master's NMT command reaches the slave through the window callback. Heartbeat tests should check that a registered consumer sees the remote node's state.